Pausing the game doesn't bring up the pause panel. Its IsShown setter, Show(), Hide() and Update() are all empty, so setting IsShown from TimeController has no effect. The panel needs to fade in when the game pauses and fade out and deactivate when play resumes. The fade has to run even though game time is stopped.

Right now PausePanel's IsShown setter does nothing. Show() and Hide() are empty, the private Show(bool) is empty, and Update() doesn't even call base.Update(). TimeController now sets pausePanel.IsShown alongside Time.timeScale, so the panel has to react to that setter. I'll make the setter store isShown and call Show(bool). Show() and Hide() route through IsShown so every path ends up in one place. Show(bool) sets isFadingIn or isFadingOut, records timeStart, and activates the gameObject when showing so it can fade in visibly. Update() calls base.Update() first, then ramps panel.alpha over fadeInTime or fadeOutTime. When the fraction reaches 1 it clears both fade flags and sets gameObject.active to isShown, so a hidden panel ends up inactive.

The clock has to be Time.realtimeSinceStartup, because timeScale is 0 while paused. A deltaTime-based fade would never move. If a fade is interrupted by the opposite request, it restarts from the new timeStart, and alpha may jump. That's acceptable at 0.3s. A test should pause, check that the pause panel exists, then press play and confirm the panel object is inactive after a short run.